When nothing has been cached yet for the waiting-queue tickets, the view model proceeds with an empty response and goes on to build data from missing lists. It should simply fall back to an empty FileAttenteData. That keeps the waiting-queue screen stable on first load or offline.

The loader either fetches GET_FILES_AND_TICKET_ATTENTE or reads it from the cache via cacheService.Get. It then returns a blank FileAttenteData only when ticketsInfo is null. The cache Get path, probably CRCCacheService.Get, does not return null when the key has never been stored. It hands back an empty FilesAndTicketResponse in which both TicketsFilleAttente and FileAttente are null. So the null guard never fires, and the code after it works on null lists. That probably means a null reference or a half-built result.

I could change the cache service to return null, but other callers may rely on its current behaviour. So I keep the fix local and also treat "both lists null" as the empty case, with a comment saying why. If only one list is null, the guard still lets it through, and the code below needs a look to confirm it copes with that. A test should feed an empty response with both lists null and expect an empty FileAttenteData without an exception.